The product's code still lives under the Daldalio.Lorverio namespace family, while the product is now called Adaxes. This file, which manages the stored backups of managed domains, declares its namespace and imports under the old name. It also spells out Lorverio in many fully qualified type names for criteria operators, ADSI interfaces and search scopes. Everything should move to Daldalio.Adaxes consistently, so the file compiles against the renamed assemblies alongside the rest of the codebase. Behaviour must stay exactly as it is: same search criteria, same delete flags, same chunked writes.

Right now the class ManageDomainBackupsStore sits in Daldalio.Lorverio.Directory.Configuration. It pulls in Adsi, Adsi.Search, Adsi.Utils, Backend, ClientInfo, Directory.Connectors.Azure, Directory.Criteria, Utils, Utils.Adam and Utils.SystemLog, all under the Lorverio root. Beyond the using directives, the body names the old root in fully qualified form in several places. One is the delete path, which builds a compound criteria on cn ("eq" on the domain name, or "startsWith" on the name followed by "\nCNF:") and pseudo-deletes each match via IADsDeleteOps with DOF_PSEUDO_DELETE. Another is the create path, which creates an adm-ManagedDomainBackup object and appends "adm-DataChunks" with PutEx and ADS_PROPERTY_APPEND. The third is FindManagedDomainBackup, which searches one level with ADS_SCOPE_ONELEVEL.

The cause is simply the product rename. The neighbouring files I'm touching (the on-premise group operations, DirectoryObjectInfo, the Azure AD search result source) are all switching to Daldalio.Adaxes too. Once those namespaces move, any leftover Lorverio reference here stops resolving, so this file has to move in the same step.

I could drop the fully qualified names and lean on the using directives instead. The file writes them out on purpose, though. Criteria.LogicalOperator and Criteria.Criteria are fully qualified probably because of ambiguity with other imported types, and the Interop.Adsi types aren't imported here at all. Shortening them risks ambiguity errors and changes more than the rename needs. So I'll substitute the root segment only, leave every qualified reference qualified, and keep the structure untouched, including the existing serachCriteria spelling.

The edge cases are string literals and identifiers that only look like the namespace. Here the literals are LDAP attribute and class names ("adm-ManagedDomainBackup", "adm-DataChunks", "cn", "objectGuid", "objectClass") and the "\nCNF:" conflict suffix. None of them contain Lorverio, so they stay as they are. That matters because they match data already in the directory. Elsewhere the Azure search source builds an AdsPath with a literal "Lorverio" provider string. That one is a runtime value rather than a namespace, so it needs its own decision and should not be swept up by a blind find-and-replace.

Other things to handle: every file that imports Daldalio.Lorverio.Directory.Configuration or refers to ManageDomainBackupsStore by full name must move in the same change, or the build breaks. Project files, assembly names, any reflection-based type-name strings, config files naming types, and COM registration probably need a look too. I should grep the whole tree for "Lorverio" afterwards and sort each hit into namespace or data before touching it.

For tests, compiling the solution is the main check, with no remaining references to the old namespace in code. Behaviourally I'd want a round trip through this store: save a backup for a domain and confirm the chunks land in adm-DataChunks. Then find it by cn, and delete it, confirming that a conflict copy whose cn starts with the name plus "\nCNF:" is removed as well. That pins down that only names changed and the search criteria and delete flags didn't.